GameSoundManager decides whether a sound is background music by comparing SoundFile.SoundType against a bare 0. Readers have to guess what 0 stands for, and nothing links the checks to the sound-type definitions. The checks should say plainly that they test for BGM, and sound routing must stay exactly as it is.

Three places in GameSoundManager branch on soundID.SoundType. The looping path and the one-shot path create a SoundObject through SoundBase.Instance.CreateSoundObject when the type is not 0. The BGM path calls CreateBgmObject when it equals 0. The literal 0 probably means the BGM entry of SoundBase.SoundType, but the code never says so. If that enum were ever reordered, these checks would silently send music down the sound-effect path.

I'll compare against (int)SoundBase.SoundType.BGM instead. The cast is needed because SoundType on SoundFile is compared as an integer. I'd rather name the existing enum member than add a local constant, so the value lives in one place. Behaviour only stays the same if BGM's value is actually 0, and I still need to check that in SoundBase. The same kind of magic-number cleanup is going on in other files too. A test should confirm that a BGM entry still reaches CreateBgmObject and that non-BGM entries still go to CreateSoundObject in LOOP and ONESHOT modes.